The model-choice reader/writer code has unclear names. Setter parameters are called "name" even when they carry any field value, and some locals are single letters like "d" or "o". Readers can't tell what these hold. Rename them to say what they hold, without changing behaviour.

In the schematic reader/writer, the abstract SetField(ISch_Component, string) calls its second parameter "name". But it is the value written to whatever field a subclass handles, and DefaultValue and GetField are about fields generally. When SetValue finds an ISch_Lib, it stores the server document from IClientHelper.GetDocumentByPath in a variable "d" and calls SetModified(true) on it. I'll rename the parameter to "value" and the local to "serverDocument". This is a pure rename, so it won't change how the library is found, updated or marked modified.

The same naming problem shows up in the PCB reader/writer ("name", "o"), the sim model reader/writers ("lib" for an IImplementationFile), the document-closing code ("ed") and DatasheetModel ("returnString"). I'll rename those too, so the whole family reads consistently. Overriding subclasses may name their own parameters independently, so nothing else is forced to change. C# does tie named-argument call sites to these names, though, so I still need to search for any callers that pass "name:". No new test is needed. The existing behaviour checks, a build, and a read/write round trip on a schematic library should pass unchanged.